The avisos manager's GetAvisosHistorics method takes its AvisosFilter argument under the name "tramit", which misdescribes what it is. The parameter should carry a name that reflects it is a filter, so the code reads honestly and callers aren't misled. Behaviour must stay exactly as it is.

GetAvisosHistorics accepts an AvisosFilter called tramit and posts it to requestUriAvisosHistoric under the key "filter". The name tramit probably came from copying another method and says nothing true about the argument. I'm renaming it to filter, which matches both its type and the "filter" key it is sent under. The key string and the target URI stay untouched, so the request sent to the server is identical. This belongs to a wider naming cleanup: the view models rename AvuiDema members to AvuiAhir, matching the "Avui i ahir" label, and rename a terse local b to document in the PDF downloads.

The one risk is C# named arguments. Any caller writing tramit: would stop compiling, so I still need to search the project for that usage. Positional callers are unaffected. No test needs to change. Any existing test that checks the historic-avisos request should keep passing, since the URI, the key and the serialized payload are all the same.